Small cleanup in the missile and gun scripts. There are throwaway locals that only feed one statement, an unused tag read in the missile's trigger handler, and a duplicated SpriteRenderer lookup in the base gun. I want these gone so the code reads plainly, with no change in behaviour.

In MissileShadow, the target-setting code pulls the target's AirCraftShadow shadowTransform into a local, tgShadow, and then copies it straight into targetShadowTransform. I can assign it directly. OnTriggerEnter2D reads col.tag into colTag and never uses it. The check it depends on compares col.transform with targetTransform, so dropping that read changes nothing. Behaviour stays the same. A null target still returns early. A target without an AirCraftShadow still throws on GetComponent, as it does now. The comment already states that requirement, and I am not adding a guard, because that would be a behaviour change.

The same tidy-up applies elsewhere. In BaseGun, GetComponent<SpriteRenderer> is assigned twice, a few lines apart, so one call goes. In GunBlooded and BloodedGameObject, the spawned blood bar is only held long enough to call GetComponent<BloodBar>, so I can chain the calls. Nothing new needs a test. Existing missile hit and blood bar behaviour should just keep working.